After a unit is closed and opened again, a status check reports zero installed licences, even though the unit and its version string have not changed; only the first check after startup gets the right count. The count should be correct after every reopen. Also, when the connection is reopened automatically on send, error-log messages from the unit should still reach the application.

The LastUnitVersion setter returns early when the new value equals _lastUnitVersion or is empty. Licences are parsed from the version only while LicensesInstalled is 0, and SetLastIdentity runs first and resets that count. Close also resets it. So after Close, Open and CheckStatus against the same unit, the count is cleared, the version string is unchanged, the setter returns before parsing, and LicensesInstalled stays 0. Clearing _lastUnitVersion in Close would only patch one route, because a new identity with the same version hits the same early return. Since the parse is already gated on LicensesInstalled being 0, I can drop the equality check and keep only the empty-value guard. I also need to update the comment in the status handler that describes the early return. A test should close, reopen on the same port, call CheckStatus and expect 12 again.

In the send path, the reopen with the saved port, speed and flow assigns a new communicator without disposing any old one. It also never subscribes Communicator_OnErrLogReceived, so error-log events are probably lost after an automatic reopen. I'll dispose any existing instance first and attach the handler to the new one.